The appointment-booking UI tests book on fixed dates in 2031. The app refuses appointments for dates it considers past or otherwise invalid, so tests tied to a nearby fixed date will eventually start failing for reasons unrelated to the code. The tests should use dates that stay valid for the long term.

In the test that logs in as mary@example.com, the booking flow enters "date Appointment 2031-01-15". It then asserts that the Appointments screen shows that same date next to Dr. Anita Menon and Lakeside Clinic. Another test in the suite books two slots on 2031-02-15 and expects the third booking to hit the "You Can not Book More Than 2 Appointments Per Day" alert. The app answers a 2020 date with "Sorry can't Book an Appointment For the Date You have selected". So these hard-coded dates only work while they stay ahead of the booking limits. I am moving both to 2098, to 2098-01-15 and 2098-02-15, and keeping the month and day the same.

Computing the date from today would also work. But the expected screen text embeds the literal date, so a fixed string keeps the assertion simple and the tests deterministic. The booking date and the asserted date must change together, or the Contains check fails. In the per-day limit test, all three bookings must share one date. I also need to check whether the app has any upper limit on how far ahead it allows booking, and whether other tests still use 2031.